When an account is migrated, saved files are rewritten from the old user folder to the new one by matching the old path as a prefix. This also matches sibling folders, so /home/old rewrites /home/older. Only whole folder names should match. The dialog text should still show the plain old path.

The MigrateAccount constructor stores oldUserPath as oldPath, and the rewrite probably does a prefix match or replace with oldPath against newPath. Because the stored value has no trailing separator, a saved path under a sibling folder whose name only starts with the old name also matches and gets corrupted. The simplest fix is to append Path.DirectorySeparatorChar to both oldPath and newPath in the constructor. That way every later comparison and replacement works on whole folder names, and I don't have to change each call site. Both sides need the separator, or the replaced text would lose it.

The label currently builds its text from oldPath. I switch it to oldUserPath so the user doesn't see a stray trailing slash. I still need to check that newPath's initializer has no trailing separator already, otherwise it would end up doubled. I also need to check how a path equal to the bare old folder is handled. A test should migrate entries under /home/old and confirm that /home/older stays unchanged.